The portal controllers carry several misspelled or misleading identifiers that make the code harder to read and search. Among them are a serializer variable spelled "jsSearializer", a private helper called "geAlunoNotas", and a parsed message field called "ds_tempo" that holds a generic first argument rather than a time. Related files have similar slips in method and variable names. These should be renamed to correct, descriptive names, with every reference updated. The app's behavior must not change: logging, grade loading and the handling of every device message type should work exactly as they do now.

In this controller, the logging helper builds a JavaScriptSerializer stored in a local named jsSearializer. When LOG_NIVEL is "TUDO" it uses that serializer to write the log object to a daily file, and otherwise it sends the output to Trace.TraceError. The misspelling has no effect on behavior, but it reads as a typo and is easy to copy by accident. The private method geAlunoNotas loads a student's grades through nota_aluno.listar, and it is only called when login is true. It is missing the "t" of "get", so anyone searching for get-style loaders does not find it.

The message parser is the more confusing case. It reads a pipe-delimited message in which each field has a length prefix. It fills ds_tempo and then ds_arg1, ds_arg2 and ds_arg3. The name ds_tempo ("time") suggests a timestamp, yet the timestamp is already parsed into t and converted with convertDate(t). The switch on tp uses ds_tempo for very different things: log text for LOG, a device id for FCM, a student id for the notification, read-receipt and MCE cases, an event id for EVT, and logout text for OUT. It is really argument zero, so ds_arg0 fits the existing ds_arg1..3 naming and tells the reader that what the field means depends on the message type.

I could give the field a semantic name such as "id" or "payload". No single meaning covers every branch, though, and the positional scheme the code already uses for the other arguments is the honest choice. The other way to handle the serializer would be to drop the local entirely. Simply correcting the spelling keeps the change a pure rename with no behavior impact, and that is all the task asks for.

The renames are local to this file. jsSerializer is a method local, and getAlunoNotas is private. The parser variable is scoped to the parsing method, so the compiler will catch any reference I miss. The main edge case is the parse itself. A zero-length field still sets the variable to an empty string, and the i += len + 1 bookkeeping does not change. For EVT, ds_arg1 is still passed to validaaluno, and ds_arg0 goes to inscrever or cancelar as the first argument, depending on whether ds_arg2 equals 100. I need to keep every occurrence mapped one to one, so that no branch quietly starts reading a different field.

The same cleanup is happening in the web controllers. encotro_detalhe becomes encontro_detalhe, and turmaListNivalwise becomes turmaListNivelwise. Those are public methods on the WISEObjetos data objects, so their definitions, and probably any views or scripts that call them, have to be renamed together, or the build breaks. I'll search the solution for the old spellings before I finish. In the same spirit, locals such as aux_dt_iniciar (it is actually a JWT expiry), searchViewModel (an upload model) and filestrem are getting clearer names.

Because nothing is meant to change in behavior, a test should lock down the parser's output. For each message type, feeding a known length-prefixed message should produce the same calls with the same arguments as before. That covers writelog's text for LOG and OUT, the device id and token for FCM, and the student id, event id and flag handling for EVT and MCE. A build plus a grep showing no remaining old identifiers confirms the renames are complete.